The test for the joystick's hit areas under either hand setting is lopsided. The default-hand case presses a hard-coded screen point instead of a named button. The two cases are written out separately and check different things. Neither checks where a function button's hit area ends. I want one test that runs the same checks under both hand settings. It should confirm that the non-speed-up button gives normal speed, a press just outside the speed-up button does not speed up, and a press just inside it does.

Today JoystickHitAreasForEitherHand runs two separate Play sessions. The default one calls EngineHost.SetMouse at a literal point (1500 + 80, 140) and expects 5.5. It then holds funcBtnBL and expects 8.8. The other session switches Hand in Settings, holds funcBtnBL for 5.5 and funcBtnBR for 8.8. The literal coordinate breaks if the layout moves, and the two halves do not mirror each other. Each Play.Mouse call is also followed by play.Frames (1), although Mouse already advances one frame itself.

I'll loop over leftHand true and false and open the Settings → Hand → GoBack path only when leftHand is false. The speed-up button is funcBtnBL under the default setting and funcBtnBR otherwise. Holding the other button should give 5.5. Then I release, hold the speed-up button 80 pixels right of its centre and expect 5.5 still. I release again, hold it 79 pixels right and expect 8.8. That pins the right-hand edge of the hit area on both sides with one body of checks. The extra Frames calls go, since Mouse steps a frame already.

To do this, Play.Mouse needs an optional right offset that defaults to 0 and is added to the computed screen x after the negative-anchor wrap to 1920. Existing callers keep their behaviour. Pressing a button plus an offset keeps the test tied to the button's own anchoredPosition rather than to screen constants.

While I'm in the helpers, Scene's playerPrefab and pickups fields look unused by the tests. I'll make playerPrefab a local and drop the stored pickups array, after checking that nothing else reads them.